Several parts of the local backup plugin leave the store in the wrong state. The previous backup's zip stays open after an incremental walk. The S3 pool limit ignores the size of the backup being archived. Cycling frees room without counting the incoming backup. Restoring a remote backup leaves it marked as stored locally. Cancelling a backup leaves a partial zip behind. A failed upload for a remote-only backup deletes the only copy. Backups should respect their limits, clean up after themselves and report where they live correctly, so no data or space is lost silently.

I am starting with resource and file hygiene. When a backup is based on an earlier one, `LastBackup` is opened with `ZipFile.OpenRead` and reused for every file in the walk. Nothing closes it, so the earlier archive stays locked after the walk. The simplest fix is to bind it to a `using var` right after it is assigned. That covers every exit path, including early returns and exceptions, and a null `LastBackup` is harmless in a using declaration. Cancellation has a similar gap. When `task.CancelPending` is seen inside the archiving loop, the task ends as Stopped, but the half-written zip stays on disk. The failure path probably already closes and removes the partial file. I want cancellation to do the same, so I dispose the archive before deleting the file. Disposing it again later, at the end of the using block, should be harmless, but I want to confirm that.

Next is the S3 archive check. The code already computes `newTotalSizeAfterArchive`, but it compares only `totalArchivedSize` against `maxTotalSize`. A pool just under the limit therefore accepts any backup that passes the per-backup size check. The comment even says only the existing total is tested. I am switching the comparison to the total that includes this backup and rewording the comment. The per-backup size check and the debug logging stay as they are.

Local cycling has the same blind spot. `MayTakeBackup` already checks `totalSize + newBackupSize`, but `DeletingWouldAllowCycling` and `CycleBackups` call `GetDeleteList` with nothing to go on. That loop stops once current usage drops below `MaxTotalSizeMB`, so it can report success while the new backup still overflows the limit. Instead of adding a second check after cycling, I am threading `newBackupSize` through `DeletingWouldAllowCycling`, `CycleBackups` and `GetDeleteList`. Both the ReplaceOldest early exit and the general break condition then compare usage plus the new size. The rule that an empty list means "no solution, delete nothing" stays the same. A backup too large for any combination of deletions now correctly produces an empty list. I am also updating the example in the comment to state a new backup of 0 MB, so the numbers in it still hold.

In the creation path, I want `CompressedSizeBytes` to come from the finished file. I take it from `new FileInfo(filePath).Length` after the using block, next to the SHA-1 hash, because only then is the zip fully flushed. I still need to check whether an earlier assignment elsewhere becomes redundant. The remote-only cleanup also needs care. Today it calls `DeleteLocalBackup` whenever `local` is false. If the upload failed or never happened, `StoredRemotely` is false, so the manifest is dropped along with the only copy of the data. I am gating the delete on `manifest.StoredRemotely`, so the local copy is kept as the fallback.

For restore, when `deleteAfter` is set, the extraction removes the temporary download. The manifest, however, keeps saying the backup is stored locally. After a successful extract I set `StoredLocally` to false and call `WriteBackupsList`, before the completion event fires, so listeners see the correct state.

Tests should cover each of these cases. An S3 archive should be refused when existing usage is under the limit but the sum is over it. A cycling case should have usage already under the limit while the new backup pushes it past; the delete list should be non-empty, or empty if nothing fits. ReplaceOldest should return empty when one deletion is not enough for the new backup. A cancelled backup should leave no file behind. The recorded compressed size should equal the file length on disk. A remote-only backup with a failed upload should keep its local file and manifest. A delete-after restore should end with `StoredLocally` false in the saved list. Finally, the earlier archive should be openable for writing right after an incremental backup.